In the settings dialog, the frame limiter label is centred with the renderer label's width, so whenever the two labels differ in width it sits off-centre in its half of the form. Separately, the default windowed resolution is not set to match the desktop resolution once the windowed list has been adjusted. It should be, so that windowed mode starts at a sensible size.

The layout code centres each label in its half of the form. labelFrameLimiter.Left uses labelRenderer.Width in that calculation instead of its own width. This looks like a copy-paste slip, since the renderer line just above has the same form. The fix is to use labelFrameLimiter.Width. The top alignment with the renderer label is already correct and needs no change.

For the resolutions, the code walks resolutionLists[1] and calls SetWidth/SetHeight on some entries. Nothing there picks defaultWindowedIndex from the final sizes. I'll add a pass after that adjustment that sets defaultWindowedIndex to the entry that desktopResolution.Matches. It has to come after the resizing, because the sizes it compares may have just changed. If several entries match, the last one wins. If none match, the index keeps whatever value it had before. I should check how defaultWindowedIndex is initialised elsewhere. A test should check that the frame limiter label is centred in the right half, and that the default windowed selection equals the desktop size when that size is in the list.